The workspace retention run can race with a checkin. If it runs while a commit on a workspace has already written its revisions but its changeset is not yet complete, the run does not treat that newest changeset as one to keep. It may then remove the revisions of the checkin in progress, and the checkin ends up with missing data. A run must leave alone the revisions of any checkin still in progress. The tests should prove this, and should stop relying on timing to decide when retention runs are over.

Today the retention pass builds its set of changesets to keep from the changesets it reads. It then groups every live revision of the involved items by item. It skips only rows with a negative id, rows for other items, and rows with changeset 0. A checkin in progress has written its revision rows, but its changeset is not complete when the changesets are read. Those rows are therefore grouped with the rest, but no kept changeset covers them. They can probably be judged as belonging to nothing worth keeping and be deleted. That is the race.

The simplest fix is in that grouping. The newest changeset to keep, the first entry of csetsToKeepFromNewerToOlder, bounds what the run knows about. Any revision row whose changeset id is greater than that belongs to work the run has not seen. I pass that id into GetNonZeroCsetRevisionsByItemIdForItemIds and skip rows above it, the same way changeset-0 rows are skipped. Another option would be to lock out retention while a checkin runs, or to re-read changesets after reading revisions. Both add coordination across the commit path. The bound only needs the list the run already has, and it errs on keeping data. I need to check that the list is never empty at that point. The indexing assumes at least one kept changeset, which probably holds because runs only start past the retention threshold.

For the tests, the current workspace test polls until csId:2 shows as deleted and then checks csId:1 and csId:4. That depends on timing: each commit schedules a run on whatever changesets exist then. I want a deterministic end. Each scheduled run leaves a file in the workspacesretentionqueue directory under the jet dir until it is over, so an empty or missing queue means every run has finished. Once the queue is empty, I can assert that changesets 1 to 3 are deleted and 4 is not. I also assert that the newest changeset's tree still loads recursively, which shows the live data survived.

To reproduce the race without real concurrency, I factor the setup into a helper. It enables workspaces, sets up the datalayer with the retention scheduler, creates a workspace, does 13 checkins, and waits for the queue. A flag decides whether workspaces stay enabled during the checkins, which controls whether commits schedule runs. For the new test the flag is off, so no run happens during checkins. I then mark the newest changeset incomplete through the test operations executor, turn workspaces back on, and run the shell's schedule-workspaces-retention. That shell command must report "OK. Scheduled".

The new test then checks lookfordeletedrevs. Revisions of changeset 2 must appear there, which shows the run really pruned something. No revision of the incomplete changeset may appear, which is the fix. Without the bound, I expect that second assertion to fail.

The helper switches WorkspacesEnabled several times. The backupall test should not depend on whatever value an earlier test left behind, so it now sets WorkspacesEnabled to true itself before calling the shell. Whether backupall truly needs workspaces on still needs a look.